The method that attaches extracted data to the operation lists takes a parameter called `lastaction`. The name suggests it holds the previous action. In fact it says which kind of action the current line belongs to: External, External_Alternative, Internal or Internal_Alternative. That kind decides which list box gets the VARIABLE or `{entity}` entries. The misleading name makes the routing logic hard to follow and hard to match against the calling code, which tracks the same idea under a different name. The parameter should be named for what it means, and behaviour must not change.

`attachData_with_Operations` receives a line and a string it calls `lastaction`. Near the end it checks that string against four literals: "External", "External_Alternative", "Internal" and "Internal_Alternative". Each match sends its output to a different list box. External adds "VARIABLE--> : (...)" to `listBox_external_action` and pads the other three boxes with empty strings. External_Alternative adds "{VARIABLE}: (...)" to `listBox_alternative_action`. The two Internal branches add to their own boxes, and later, when `bolFlag` is false, they append `{entity}` to `listBox_Internal_action` or `listBox_Internal_Alternative`. Any other value matches none of the branches, so nothing is added from those blocks.

Nothing in the method treats the value as the previous action. It is the category of the current line, and it decides which column the output lands in. The name `lastaction` invites the wrong reading: a reader might think the routing follows some earlier state, when it follows what the caller decided about this line. The calling code already keeps that decision in a local called `action_type`, and it probably passes it straight in. The same concept then carries two names across the call, and that is the confusion I want to remove.

I am renaming the parameter to `action_type` so both sides use one word. I considered a C# enum or separate methods per category. Either would change the signature and every call site and add surface to review. Right now I only want clearer names. The string literals and the comparisons stay exactly as they are, and so do the list-box conditions around them, including which box's last item each branch inspects. I am not changing any logic in this method.

Because the rename touches every use, I have to catch all of them: the four `if` checks in the big block and the two one-line checks inside the `bolFlag` branch. If I miss one, the build fails, because `lastaction` will no longer exist, so the compiler guards against a partial rename. One risk remains. A caller might pass the argument by name, as `lastaction:`. That still needs a look across the project, since such a call would stop compiling.

The caller gets a matching tidy-up in the same spirit. It has several locals that are declared but apparently never used: `changing`, `Main_op`, `Alternative_op`, `Internal_op`, `External_op`, `subject_verb_one`, `RichDipendency` and `pass_check`. It also repeats the `Trim(' ').Length > 3` test in one condition and uses a vague array name, `temp_goto`, for the space-split words of an Action line. I am removing the dead locals and the duplicate test, and renaming the array to `action_words`. Before deleting `subject_verb_one` I need to confirm that the block filling it has no other effect.

A test should pin down that the output is the same. For each of the four category strings, feed a representative line and check which list box gains entries and what text they have. Also check that an unrecognised value routes nothing through those branches. Running the operation extraction on a known use-case file before and after, and comparing all four list boxes item by item, should show no difference.